The task runner class nested inside TaskManager synchronizes `Run` and `Stop` by locking on its own instance. Any outside code holding a reference can lock the same object and stall or deadlock task start and shutdown. Synchronization should be private to the runner so that outside locking cannot interfere.

Today `Run` and `Stop` both take `lock (this)` to guard `_isStopped` and `_thread`. `Run` throws `ObjectDisposedException` with TaskManager's name once `_isStopped` is set. `Stop` sets the flag and copies `_thread` into a local while holding the lock. Because the monitor is the instance itself, any caller that gets a reference to the runner, such as TaskManager or code it hands the runner to, can take the same monitor. That couples their locking to ours and can stall start or stop unexpectedly.

The usual fix is a private readonly `object _lock` that both methods lock on. Behaviour inside the critical sections stays the same. I'll check for any other `lock (this)` or `Monitor` use on this instance elsewhere, because all of it has to move to the same field or the mutual exclusion breaks. A test should confirm that `Run` after `Stop` still throws `ObjectDisposedException`. It should also confirm that an external `lock` on the runner no longer blocks `Stop`.